The helper in MainWindow that pairs a flat list of numbers into (x, y) points is named `Rs`. The name says nothing about what the helper does. Anyone reading the handwriting-sample setup, where a letter is laid out in column units, has to jump to the definition to learn what `Rs(...)` returns. It should get a clear, descriptive name so those sample lists read plainly. Nothing about how the samples are built or drawn should change.

Today a private static helper `Rs(params double[] v)` takes a flat array of numbers and pairs them up. It returns `(double x, double y)[]` built from `v[2*i]` and `v[2*i+1]` for `i` below `v.Length / 2`, so an odd trailing value is dropped. The sample setup uses it for every entry in `samples`: three vertical strokes, two curved strokes, and the ring built from cosine/sine values over 25 steps. The doc comment already says "Pairs a flat list of numbers into points", but the name `Rs` hides that at every call site.

I'm renaming it to `Points`. That matches the doc comment and the return type, and the call sites then read as "points at column offset N". Other files are getting the same kind of cleanup: `ins2`, `dv`/`dv2`, `mo2`, `Pname` and `rightTop` are all being given descriptive names. I'm keeping the signature and body exactly as they are. The method is private, so besides its definition only the call sites in this class should need updating: the five in the initializer and the one in `samples.Add`. I'll still search the partial class for any other use of `Rs`. I'll also make sure `Points` doesn't collide with an existing member or local in `MainWindow`. A local named `points` would be fine because of case, but a member called `Points` would clash.

Behaviour must stay identical: the same pairs, the same column offsets (0, 0, 1, 1.8, 2.4, 3), and the same mapping into view coordinates. A build is the main check. If a test exists for this helper, it should confirm that a six-number input yields three points in order, and that an odd-length input drops the last value.